There is no easy way to get a representative point in the middle of a planar face. Smart-detail placement code needs one, for example to anchor or project a detail onto a host's face. Add a reusable geometry helper alongside the existing point utilities that returns a face's middle point.

Right now the point utilities in GeometryPointUtils only gather points from elements' geometry: the ends of their curves and edges. None of them gives a single point for a face. The new smart-details work needs a central point on a PlanarFace, probably to place or project details. I am adding it as an extension method next to the existing helpers so callers can write face.GetMiddlePointOfFace(). I take the outer loop, which is EdgeLoops item 0, and use the start point of each edge as a corner. Then I average those corners.

Averaging corners is the centroid of the vertices, not the area centroid. Revit's face Evaluate at the middle of its bounding box in UV would be the other obvious option. For the rectangular faces of framing members the two give the same point, and the corner mean is cheaper. For odd-shaped or concave faces it can fall off the face, and curved edges count only by their start point. A test should check that a rectangle returns its center.